When a write to the light controller fails, the brightness and turn-off calls still report success. Callers think the light was set or switched off when nothing reached the board. The cached value stays unchanged, but the caller is never told that anything went wrong. A failed write should come back as a communication error, so callers can react to it instead of carrying on as if the light changed.

In this controller class, each setter and turn-off method takes the lock, builds a request and calls Write. Only when Write returns true does the method read the response header, check for ACK and update the cache through LightValueSet. If Write returns false, control drops out of the if and reaches the final return ERR_OK. A dead port therefore looks exactly like a successful command. The comments even state this, saying the method still returns ERR_OK.

The smallest honest fix is an else branch on each of the four `if (Write(request))` blocks that returns ERR_DEV_COMMUNICATION. That code already means "the device didn't answer properly", so I reuse it rather than inventing a new one. Because the early return happens before LightValueSet, the cache stays untouched on a failed write, as it does now. I'll also rewrite the comments to match. The sibling controller classes have the same pattern and need the matching fix, returning false or an error code there. A test should deactivate the device, call SetLightValue(1, 50), and expect ERR_DEV_COMMUNICATION instead of OK.